The generated API clients detect rate limiting by casting the response status to an integer and comparing it against the literal 429. This check is repeated in every operation across the API classes. It works, but it is harder to read than the rest of the code, which uses named HTTP status values. The check should name the status it means. Behaviour must not change: a 429 still puts every token used on the request into its rate-limit state, and the response is still returned to the caller.

Right now each operation compares `(int)apiResponseLocalVar.StatusCode` against 429. When they match, it loops over `tokenBaseLocalVars` and marks each one as rate limited. The comments around most of these blocks already say "429", and some promise the response is still returned rather than thrown. So the only thing to change is the condition. I'll compare the status against `System.Net.HttpStatusCode.TooManyRequests`. That names the intent, and it keeps the check on the same enum type as `StatusCode` instead of mixing in a bare integer. I'll write the type fully qualified, which avoids depending on a `using` directive in each file. I'm not going to pull the check into a shared helper. The comparison is one line per operation, and these classes repeat the same shape for every endpoint, so a local rewrite keeps them uniform.

The enum member has the value 429, so the comparison is equivalent. Nothing in the token loop or the comments needs to change. The same edit has to go into every API class with this pattern. Some of them name the loop variable `tokenBase` or `tokenBaseLocalVar`, and that doesn't matter here. Probably the generator template should get the same edit so regenerated code keeps it, but that still needs a look. A test should return a 429 from a stub handler and check three things: the response comes back, every token used on the request is marked rate limited, and a different error status leaves the tokens untouched.